Tree input screens need their pages to react to the screen's function keys. Today F1–F12 and Shift+F1–F12 pressed on the screen only raise the screen's own events, so a page cannot handle keys or adjust the function-key bar. Pages should receive these keys while they are shown.

Today the private Function_KeyDown handler in this base screen goes straight into an If on shift and a Select Case on number, and raises the matching FnKeyDown or SFnKeyDown event. Only subscribers to the form's events see a key. The function-key bar is kept in the private m_Function, so a derived screen cannot reach it. That is a problem for the tree input screen, which wants to pass each key on to the page it is showing, and for pages that want to change the bar.

I will move the dispatch body into a Friend Overridable OnFunctionKeyDown(number, shift), which Function_KeyDown calls. The tree screen can then override it, call the base version so the form's events still fire, and forward the key to its current page. I prefer an override to having the tree screen subscribe to its own 24 events, because it keeps one place for the dispatch. I will also expose m_Function as a Friend read-only FunctionControl for the page's FunctionControler. Friend scope keeps both members inside the framework assembly. A test should pin down that the form-level events still fire unchanged once the override is in place, and that the shown page receives the same key.